The main window gives no way to reach the controller's summer-time (daylight saving) settings, and none of the project password functions either. The missing password functions are setting a project password, logging in to a project, changing the project password and changing the controller's admin password. Users need a menu entry under Tools that opens the summer-time dialog already filled with the controller's current values, and a Project menu for the four password actions. A changed admin password must be the one the next connection uses, and logging in should show in the status bar.

Today the main form's Tools menu holds only lamp test and current setting, and no Project menu exists. SummerTimeSettingDialog and ProjectSetSecret are never opened from this form. The worker routines that do the actual reading and writing, SummerTimeWork and AdminPasswordWork, are being written in the other part of the form. Here I need the click handlers that open the dialogs with the right starting data and workers. The designer also needs a Project menu with four items and a summer-time item under Tools.

For summer time I want the dialog to open showing what the controller holds. If we are connected, I send Daylight_saving with the Read mode byte and take the reply only if it is exactly 11 bytes. Otherwise I put 0xFF in the first byte so the dialog knows the controller did not answer. When not connected, the dialog gets a zeroed buffer. After that first read I reset Communication_Error_Flag to Idle, so a missed pre-read does not leave an error behind for the dialog's own Read and Write buttons. I pass SummerTimeWork to ShowDialog and reuse the menu text as the title.

The four password items differ only in the Project_Secret_Type, so one ProjectSecret helper takes the type and the title. Only admin_Change needs a worker, because AdminPasswordWork talks to the controller and updates loginPassword. The other three types act on project.secretStr and use the plain ShowDialog. After a Login where OpenSecretTrue is set, connectStatusLabel reads "Logged in to the project".

The tests should check two things. Summer-time values written through the dialog must land in the controller and match a fresh read. An admin password changed through the dialog must become the controller's password, which the next connect has to use.